Clearing a numeric field in the parameter editor, for example deleting everything in the bullet speed box or the minimum building distance box before typing a new value, throws a FormatException. An empty box should just mean no value has been entered yet, and editing should carry on normally. Also, when the rank screen cannot reach a server, it should show a localized "Query Failed" / "查询失败" prompt so the player knows the lookup did not work.

The editor test currently types straight into BulletSpeed/Input, BuildingDistance/MinInput and the others with real values, so it never covers the moment a player empties a field. The input handlers probably parse the text as soon as it changes. An empty string then fails to parse and the exception escapes into the host output. I want an empty or unparsable entry to be ignored, leaving the current parameter untouched until a real number arrives, rather than clamped or reset to a default that would redraw the box under the user's cursor. Both a single-value input and the min half of a range need this, since a range may go through a separate code path. I'll have the test empty both fields before the existing edits, assert that "FormatException" never appears in the run output, and keep the existing assertions on the opened and edited screens. That proves the later edits, save, redraw and reload still behave as before.

The localization test visits the rank screen with no server behind it. There, a QueryFailedPrompt should be visible with "Query Failed" in English and "查询失败" in Chinese, alongside the CurrentRankLabel already checked. I'll assert it on both language passes, screens[3] and screens[6], so the failure path is shown and translated in each language.